The phrase tests skip the message boxes the phrase code shows. When a split is refused, because the Russian text has only one line or the position is at the phrase's end, or when there is nothing left to join, the user gets a modal box. The tests either never reach that box or cannot answer it, so nothing checks that the user is told. The tests should check that the box appears, answer it, and carry on. The phrase lessons should include an English track so the real path runs. A key test that only checks for an empty string should go.

Today the phrase tests build their lesson with App.NewLesson(), which gives a study with no English track in its file list. The split test calls study.recs.SplitRec on a rec with one Russian line, then at position 200 (the phrase's end), and only asserts that the list still holds a single rec. The join test clicks smiJoinPhrase_Click once and checks the joined text, the end time of 30 and the SID. OnlineWithoutKeyAsksForIt only asserts that YANDEX_KEY is empty, and its own comment admits the MessageBox can't be clicked. It proves nothing about the handler.

I think the refusals now tell the user through a modal box. That box probably shows only when the lesson has an English file linked, so the fixture needs one. A small WithEng helper that puts a FileLink for FileType.eng into study.files.dic gives a realistic lesson without playing anything. The panel-shift test and the split test switch to it.

Another change adds App.Answer to the test harness. It starts a timer, finds the last modal form, sets its DialogResult, and returns whether one was shown. I use it around each refused SplitRec call and assert true, so the test fails if the refusal goes silent. The successful split at 150 stays a plain call, because wrapping it would only hide an unexpected box. I'd rather not stub out MessageBox in the product code just for tests, because answering the real box also covers the modal path itself.

In the join test, after "a b" is formed there is probably nothing left to join. I click join again inside Answer and expect a box, then check that the end time stays 30 and the SID stays 1. Answer returns false when no box appears, so a call that quietly succeeds can't pass by accident. The harness also disposes open DockBase panels between lessons, so a panel left open by one test can't affect the next. The empty-key test goes, since it checks only a settings string and exercises none of the code.